The AN2K11 record field classes still reference the enumerations in their old AN2K11 namespace. The shared enumerations now live in the common Library_AN project. Field_99_902 and its sibling field classes should compile against that shared set, so that results and levels are reported consistently across the library.

Field_99_902 imports AN2K11.Classes.Enumerations. Its "up" grading constructor spells the parameter as AN2K11.Classes.Tagged.Field. Now that the enumerations have moved into Library_AN.Enumerations, the old using directive probably no longer resolves, so I point it at the new namespace. I also shorten the parameter type to Classes.Tagged.Field. Since the class sits inside the AN2K11 namespace, that relative qualification should still bind to the same tagged Field type. This class adds nothing beyond passing baseField to its base, so its behaviour stays as it is.

The same move touches many sibling files. Result constructors switch from eLevel.Field to eLevel.L1. ERROR, Fail, Pass and Success become eResult.Error or eResult.Ok. NOP's named arguments become minVal and maxVal. CharCountEquals loses its includeDelimiterCount argument. Any remaining files that use the old names still need a look. A build of the whole solution is the real test. After that, a quick check should confirm that a Type99 902 field still constructs from a tagged Field.